Today every wall on the wall layer stops every body that moves into it. That covers the arena limits too. The boss 2 fight needs walls inside the arena that stop the charging minotaur so it gets stunned, while the hero, rocks and other bodies pass through them. The arena's outer limits must still stop everything.

At present StopAtWalls raycasts each moved body from its previous position along its move, masked to 1 << GameScene.WallLayer. If it hits, it puts the body back 0.5 short of the hit point and reports the contact. The arena limits also sit on WallLayer, so one mask does both jobs. I can't add stun walls for the minotaur on that layer without blocking the hero as well. So the limits go to their own layer, LimitLayer (28), and WallLayer (29) becomes the selective one.

The mask is now built per body. It always includes LimitLayer, and it adds WallLayer only when the body's gameObject.layer is 13. I'm probably right that 13 is the layer the minotaur runs on, but that needs a check, because the boss also switches to layer 8 when stunned. A per-body mask keeps this in one place instead of calling Physics2D.IgnoreLayerCollision, which wouldn't affect this manual raycast anyway. I'll update the summary comment to say that limits stop every body and walls stop only layer 13. A test should check that the hero can stand beyond a wall at x = ±30 while the charging boss stops just short of that wall and goes into its stunned state.